The database access class and the data grid classes carry meaningless names (telvaRa, solriDor, belteVia). That makes the code hard to read and search. They should be renamed to descriptive names so every caller, including the product type code, refers to them clearly.

Right now the product type builder creates a telvaRa instance. It uses that instance's GetRecordCount to check whether any rows exist in eip_product_info_view for the type's code. The data grid partial classes do the same, through adb, lark, aDB and similar locals, to get a Connection. telvaRa is the project's central data access class, and its name says nothing about what it does. The larkADB alias derives from it and its summary comment names it too. I'm renaming the class, its constructors, the base of larkADB, and that comment to DataAccess. The grid partials become DataGridPager and DataGridPagerCopy, and solriDor_v2 becomes DataGridPager_v2.

This has to be a clean rename with no behaviour change. Inheritance and GetRecordCount stay exactly as they are, and so does the string-built count query here. In this file, only the type in the local declaration changes. Every partial-class file has to be renamed together, or the partials split apart. Other references, such as pages that construct these types, still need a look. The test is simply that the project compiles and the count check behaves as before.